The entity-action class that builds the "insert" and "force insert" context menus for daily order containers no longer compiles against the updated shared APIs. The constructor for context menu items has a renamed optional parameter for the required feature flags, and the type of an order container's Item is now more general, so the helper that collects the selected orders no longer produces the list type it promises. The class needs to build again with the menus, their feature requirements and the selected orders all behaving as before.

Today the helper that gathers the selected orders checks its input, returns null when there is nothing usable, and otherwise returns sourceOrders.Select(oc => oc.Item).ToList(). The method probably returns a list of IOrderContainer. Now that Item is typed more broadly, type inference gives a list of that broader type, which no longer matches the return type. The context menu entries "InsertByTimeWindow", "ForceInsertByTimeWindow" and the two sibling entries just above them pass the PlacementRules | WorkRules flags through the named argument purchasableFeaturesEx:. That name no longer exists on the ContextMenuItem constructor, which is the second compile error.

For the list, I will cast inside the lambda to IOrderContainer. OfType<IOrderContainer>() would also compile, but it would quietly drop anything unexpected and change how many orders a command acts on. Cast<IOrderContainer>() would behave the same as the explicit cast. I prefer the explicit cast because it keeps the original shape and fails loudly with an InvalidCastException if an item is ever something else. The early null return stays as it is. For the menu items I keep a named argument rather than switching to a positional one. It sits after optional parameters, so I only rename it to purchaseFeature and leave the flag combination untouched.

A sibling entity-action class uses the same dailyOrderContainers.Select(oc => oc.Item) pattern and needs the same cast. Other callers of the ContextMenuItem constructor that use the old parameter name probably need a look as well. A test should check two things. First, the four affected menu items still carry PlacementRules | WorkRules. Second, the helper returns the same containers in the same order as the input selection, and still returns null in the invalid case.